Encryption in title files is fixed to one built-in scheme. Callers who open or save a file cannot supply their own encrypt/decrypt implementation, and they need that to use other key handling or to test with a simple reversible transform. Two more faults need fixing. A file opened for reading and writing ends up corrupted after renaming its head and saving. Opening a file by path also leaves the file handle open when parsing fails.

Today the decrypted-stream getter calls EncryptionUtil.DecryptBytesFromBytes_Aes and Save calls EncryptBytesToBytes_Aes directly, so no other scheme can be used. I want both to go through an `encryption` instance held by the file, which an Open overload can accept. Then a test double that counts calls can prove the file uses it: exactly one Encrypt on save and one Decrypt on reopen. The ReadWrite case has two more problems. First, the HeadInfo setter replaces headStream, but for a file that was opened and not yet read, contentStream is still null. Content is probably located by the old head length, so once the head changes, the content is lost or misread. I take Content into contentStream before rebuilding the head. That relies on Content returning a MemoryStream, which I should confirm.

Second, after reading, the FileStream sits at its end, so Save appends a second copy instead of replacing the file. When the stream can seek, I truncate it and rewind before writing. A non-seekable stream is written as before. In Open(path, …), if the inner Open throws, the FileStream leaks. A using block would also close it on success, which is wrong, so I keep a local, close it in the catch, and use ?. because the constructor itself may be what threw. Tests should round-trip with a custom encryption and check the call count. They should also rename a ReadWrite-opened file and confirm the name and thumbnail both survive a reopen.